The 科目总账 screen offers only 导出, so a whole ledger book cannot be printed in one go. Users need a 全打 action whose preview shows a cover page, then each subject's ledger. It must also reject a subject-code range whose ends do not exist.

The print dialog for the books (KJBookPrintForm) is meant to drive 全打. It asks for a start and end subject code, a subject level and a cover name, then previews the cover and the ledgers. This file still imports several namespaces: BLL.Collect.Collect, BLL.CredenceOB, BLL.Credense.Balance, BLL.Fund, BLL.SysAdmin.SysAdmin and the UIC.StaticMethod helpers. Those probably have no counterpart in this project, so the form cannot build or be reached from the toolbar. The subject lookups it needs belong in the subject-element BLL instead. I am adding a code check there that returns a message such as "科目1999不存在！", and a query for leaf subjects ordered by code. The dead imports go, and nothing else in this file changes.

Elsewhere, the book form's toolbar gets a 全打 button, and ReportNameA4 joins the templates the tests copy. A test should open 科目总账 and press 全打. It should confirm the level defaults to 只显示1级总账科目. Then it previews with a missing end code and expects that exact message box. After fixing the range, it previews again and expects the cover text, then a first ledger titled for subject 1991.